Player 1 pays one more than the winning bid when an auction closes after three OK bids. Pressing Trade OK again after a finished trade should only ask for a property and charge nothing. Auctions, trades, mortgages and rent should also work when no character is chosen.

The auction test clicks AuctionOk three times and, today, expects Money(1) to be 12000 - 5001. That pins a price one above the bid Player 1 actually wins with, and the charge should match the bid exactly. The off-by-one probably comes from the bid being bumped before the charge. In the trade test, the selected property is probably still held after the trade ends. A second TradeOk would then run the purchase again and take another 2700. The trade logic should clear that selection once the deal completes. A later OK should then log "Please select property:" and leave the money alone. I'm changing the expected auction result to 12000 - 5000 rather than keeping the odd figure.

For the trade, I'm adding a second TradeOk click to the end of the existing test. It checks that the log text contains that prompt and that Money(1) is still 12000 - 2700. Alongside this, the rule tests need updating. AuctionCancel alone should end an auction Player 1 leaves, so the extra AuctionOk after it goes. Bids above the price should make the computers drop out. Auction, trade, mortgage, redeem and rent should all work through PlayWithoutACharacter. Other code paths that depend on the chosen character still need a look.